In CarRotator's spring-damper rotation code, the local variables are named A and I. Those letters read as acceleration and inertia, but A actually holds the net force and I holds the acceleration. This misleads anyone tuning the physics. The names should match what each quantity is, and behaviour should stay the same.

The update step computes an unwrapped angular error toward travelDirection and turns it into a spring force, m_springStrength times delta. It subtracts a damping term, m_damping times m_rotationalVelocity, and stores the result in A. It then divides A by MASS into I. I is integrated into m_rotationalVelocity, and that velocity is integrated into m_angle. Physically, A is the net force and I is the acceleration. The single letters suggest the opposite, because I usually means moment of inertia. So I'm renaming them to netForce and acceleration rather than adding comments to explain confusing names.

The rename is purely local. The arithmetic, the order of the two integrations, the use of Time.deltaTime and the degree conversion comment all stay untouched, so no other code or serialized field is affected. A test only needs to confirm that m_angle and m_rotationalVelocity come out identical for a fixed sequence of inputs and frame times.